The concrete material class, and the table converters that fill it, still refer to the cement class and aggregate type enums through the ECEN-specific namespace. The shared material library now holds these enums at the general Material level, alongside ConcDiagramType, so the old qualified names no longer line up with where the types live. References need to point to the shared definitions so the code builds against the library and the concrete settings (cement class N, aggregate Quartzite by default) keep their meaning.

Right now the concrete material declares its cementClass and aggregateType fields as GALVENO.StructModel.Libraries.Material.ECEN.ConcCementClass and ECEN.ConcAggregateType. It exposes them through the CementClass and AggregateType properties and sets defaults of N and Quartzite in the constructor. The diagram type in the same class already uses the namespace-neutral GALVENO.StructModel.Libraries.Material.ConcDiagramType. The cement and aggregate enums are now shared at that same level, so every fully qualified ECEN reference has to be repointed.

I could add a using directive or an alias, but this file fully qualifies everything already. So I keep that style and just drop the ECEN segment from the type names and enum members. The member names stay the same: N, Quartzite, and in the converters R, S, Limestone, Sandstone and Basalt. Behaviour should not change; only where the types resolve from does. The SIA and GFRP variants keep their own namespaces and are left alone.

The table converters, ConvertConcCementClass, ConvertConcAggregateType and ConvertReinfClass, move to the shared types in step, and another file gains a using for the Material namespace. Any other code that assigns CementClass or AggregateType from ECEN types probably needs a look too. A test should check that a fresh concrete material defaults to CementClass N and AggregateType Quartzite. It should also check that the converters map "R"/"N" and unknown text to S, and unrecognised aggregate text to Quartzite, as before.